The request message class used by the socket connector has two public fields with misspelled names: the elapsed-time counter and the waiting-dialog handler. Every request that waits for a server reply reads and writes them, so the misspellings spread to each caller, make the code harder to search and read, and invite new code to copy them. I want both fields to have correctly spelled names everywhere they are used. Request timing, timeout handling and the waiting-dialog behaviour must stay exactly as they are.

The query coroutine builds a ServerSocketConnector.Message and stores in it either the handler returned by ControlDialogWaitingForServer.ShowWaitingScreen() or an empty HideWaitingHandler. It then loops until the message is marked received or its elapsed time reaches kTimeout, updating that time from Time.realtimeSinceStartup each frame. Afterwards it calls Hide, OnConnectionLost or OnError on the handler depending on the outcome. The field names elapcedTime and waitngHalder are only spelling mistakes. They carry no meaning, so the fix is to rename them in the Message declaration and at every use.

I'm limiting this to the two fields and leaving recieved, recievedData and isConected alone for now. Those are probably referenced in more places, including wherever the connector fills in replies, so they would make the change wider than it needs to be. Renaming a public field changes its name in the API, and I'd rather do that in small steps. There is no need to keep the old names as aliases or forwarding properties. Message is a plain nested data class, so updating its users directly is cleaner. I still need to search the whole project for elapcedTime and waitngHalder, especially inside ServerSocketConnector itself, which may touch the handler or the timer when it matches replies. I also need to check whether Message is ever serialized by name anywhere, since a rename would break stored data. That seems unlikely, but it needs a look.

Behaviour must not change. The timeout comparison stays a strict less-than against kTimeout, and the superseded-connection path still removes the message and hides the dialog before `yield break`. For checking, a clean compile with no remaining references to the old names is the main test. It's also worth a quick manual run through a successful request, a timeout and an error reply, to confirm the dialog still hides or reports as before.